Several methods in this form carry needless noise that makes them harder to read and trips up code-analysis warnings. A registry key variable is declared as null and assigned on the next line. A URL parameter is overwritten inside a chained assignment for no reason. A delimiter array is built by hand just to split a string on '^'. I want these spots tidied so each value is declared where it is first set, with no change in behaviour. That makes the code easier to maintain and quiets the analyzer.

The form has a few places where locals are set up in two steps for no benefit. In the login handler and in webView1_LoadCompleted, regTest is declared as null and then, before any use, given the result of OpenSubKey. In the click handler for item.taobao.com URLs, strData is declared, a char array holding '^' is built, and then the split result is assigned. WebBrowserUrl writes the normalized URI back into its own url parameter inside a chained assignment, but that parameter is never read again before the method returns, so the extra write is a dead store.

The fix is to merge each declaration with its first real assignment, and to call Split with the single char directly. That call splits on the same one character as the hand-built array, so strData gets the same contents. For WebBrowserUrl I drop the write to url and set webView1.Url straight from the new Uri(...).ToString() result. The Uri constructor still throws on a bad absolute URL just as it did, so error behaviour stays the same. In the login path the null-check-free use of regTest is unchanged, since OpenSubKey with writable true is still called after the delete-and-create block. I'm not changing semantics here, only reducing noise, so I keep the registry calls and their order exactly as they are.

Nothing outside these methods should depend on these locals. The other files changing alongside probably get similar cleanup. A quick check is that WebBrowserUrl still sets the view's Url to the normalized form, and that a "url^amount^..." target still fills tc.strUrl and tc.iAmount the same way.